The station tests cover the single-stage regulator and relief window, but the two-stage station window has no tests at all. That window is opened from the menu and is meant to find the maximum normal station capacity, size each relief valve when each regulator fails wide open in turn, and refuse set pressures given out of order. Right now nothing checks any of that, so a regression in how the stages feed each other, or in the input checks, would go unnoticed. I want tests that pin down the two-stage results against hand-computed Fisher flows and that confirm its refusal messages.

The test class already drives windows through the Ui helper. It opens a form from its menu item with Open, types values, clicks CMD_CALC, and reads results back with Num. It checks messages with MessagesSince and computes the expected flows with FisherQ and Patm. The single-stage test just above ends by asserting a refusal message and an empty output box. I will reuse that whole pattern for CalcRegRlf2Cut, which opens from mnu_vf_regrlf2 with CMD_BASE, so the new tests read like the existing ones.

The two-stage form needs a lot of input: supply pressure, elevation, temperature, efficiency, two regulators, two relief valves, the stack lines and the downstream flow range. Two tests need almost the same station, so I will put the typing in a private shared helper that takes the mode string. The helper first clears the component lists (the supply, interior and stack lines of each stage plus COMP_OUTLET). Left over line components would otherwise add pressure drops and break the hand calculation. Every efficiency is 1 for the same reason.

The chosen station is a 200 to 300 psig supply, a 627 regulator in each stage set at 100 and 40 psig, and a 289H relief valve in each stage set at 120 and 50 psig. In maximum normal mode, the capacity should be limited by the second regulator. Its Fisher flow from 100 to 40 psig, using coefficients 50 and 33.2, should match DAT_Q_DOWN to three decimals as a ratio. The first stage at minimum supply, 200 to 100 psig, must be able to pass more. DAT_Q_REG1 should equal the station flow, because the same gas goes through both stages.

For the failed-single mode, each regulator is treated as wide open with Cg 58 at the maximum supply, so DAT_INP_SUP1 should read 300. The relief valve inlet pressure is whatever balances the failed regulator's flow against the relief valve's flow to atmosphere. I cannot predict that number exactly, so I bound it and check consistency instead. The first stage's relief inlet must lie between its set point of 120 and the supply of 300. The second stage's must lie between 50 and 100, since its feed is the first stage's set pressure. DAT_Q_RLF must match FisherQ with 90 and 35 from the inlet pressure to Patm. The failed regulator's FisherQ, from its inlet to that same pressure, must match the relief flow within a ratio of three decimals. This checks the balance without hard-coding an iterated result. One tolerance point: the relief comparison uses zero decimal places, so it holds to within about one unit of flow.

The second test covers the window's own checks. In normal mode, a first-stage set point of 250 is above the 200 psig minimum supply and must produce "First Stage Regulator Set Pressure Is Greater Than The Inlet Pressure." Then, in failed-single mode with the regulator back at 100 and the first relief valve at 90, the window must report "First Stage Relief Valve Set Pressure Less Than Regulator Set Pressure." and leave DAT_Q_RLF1 empty. I reset the message count between the two runs so each assertion only sees its own message.

I still need to confirm several things in the form. The mode strings and the catalogue names "627 1in 1/4 35-100" and "289H 1in 1-75" must match the list entries exactly. The units lists must offer "Psi (Abs)" and "Cfh". The inlet fields must report gauge pressure, because I add Patm to them. If any of these differ, the assertions need adjusting rather than the form.